The electricity generator burns materials but cannot say how much of a given material it uses in a day, and its electricity service has no link back to the generator it belongs to. Supply and demand views therefore cannot count generator fuel. A generator runs day and night on its own clock, not only during the work phase, so it needs its own daily material demand figure.

Today the generator only holds its production submodule and its electricity service, and hands out the submodule. Nothing reckons its material use. The service does not know which generator feeds it. The resource production module's daily figures are built on a day's work phase times worker points, and that does not fit here. A cycle lasts one production tick per production point and runs around the clock. So I compute the demand directly: ticks per day divided by ticks per production tick gives the production ticks in a day. Dividing that by the points per cycle gives the cycles. Multiplying by the amount of the material a cycle takes gives the daily demand, summed over every material entry whose resource id matches.

The caller passes in ticks per day and ticks per production tick, so this stays free of tuning lookups. The method returns 0 when there is no function, the points are zero or less, there are no materials, or the tick length is not positive. That avoids dividing by zero. To link the two, I set the service's Generator in OnEnable. The service still needs that field, which needs a look. A test should check the formula, the zero guards, and that unrelated materials are left out.